The style writer still refers to the property-value type, the style stack and the size, point and image types by their old, unclear names, while the rest of the project is moving to readable names for them. Until this file follows, it will not build against the renamed types, and it stays hard to read. I want it to use the same names as everything else. The written output must not change: every property, including size, location and image values, must still reach the same writer call it reaches today.

Today this file collects a style's property names by projecting `((XxxR.jxx6)style).Props` through `Wgh.zgc.Select<YxdQ, PName>` when the caller passes no set. It then writes the resolved values through `LTry`. `LTry` takes an `IEnumerable<YxdQ>`, switches on the property name for the attributes it writes by name, and otherwise goes through a chain of `is yxda.Cxdq<T>` tests to pick a writer for each value type. A size goes to `kTrv`, a point to `tTr0`, and an image only emits `BC51()`. The values themselves come from `((nxxY.ExxJ<Rxx1.cxx5>)value).Omxv(props)`.

The names behind these types are being changed across the project. `YxdQ` becomes `PropertyValue` and `nxxY.ExxJ` becomes `nxxY.StyleStack`. `cxuS.UxuM` becomes `Quaratia.SizeD`, `Vxq4.vxqL` becomes `Geometry.Vector2D`, and `BmV.RmP` becomes `BmV.ImageAsset`. The property factory in another file already builds `Cxdq<global::Geometry.Vector2D>` for LOCATION, `Cxdq<global::Quaratia.SizeD>` for SIZE, and `Cxdq<BmV.ImageAsset>` for the image properties. So this file has to follow, or it stops compiling. I could add using-aliases that keep the old names alive here. That would leave this file as the only place still speaking the old vocabulary, so I am renaming the references directly instead.

I write the size and point types as `global::Quaratia.SizeD` and `global::Geometry.Vector2D`, matching the other files. Code elsewhere uses `Quaratia.Platform...` unqualified, so a nested or sibling `Quaratia` or `Geometry` namespace could probably shadow the root one from inside `QJL`. The `global::` prefix removes that risk. The public extension methods `tTr0` and `kTrv` change their receiver types. Any caller elsewhere that passes the old types needs the same update, and I still need to check those callers. The delegate `ahn.hvv.hwn` used in the `Select` call must also accept a `PropertyValue`, and `Omxv` on the style stack must return `IEnumerable<PropertyValue>`. Both probably hold already after the wider rename, but I should confirm them.

The risky part is the type-test chain. `is yxda.Cxdq<T>` matches only the exact generic argument. If the argument here drifts from what the factory builds, the compiler does not complain. The value just falls through to a later branch, or to none, and gets written in the wrong form or dropped. So each test has to match the factory exactly: `SizeD` for SIZE, `Vector2D` for LOCATION, `ImageAsset` for IMAGE, FAVICON and BACK_IMAGE. The order of the tests and the name switch ahead of them stay as they are. The `try`/`finally` around the writer scopes opened by `zTa9()` is also untouched.

A test should serialize a style that carries SIZE, LOCATION and one of the image properties, and compare the output with what the writer produced before. The size and point must come out through their dedicated writers, not a generic fallback, and the image must produce exactly the `BC51` call. A second case should call with `props == null` and check two things. The names gathered from the style must match the values written, and the five properties handled by name must still appear only once each.